Clients poll the current-party endpoint repeatedly, and every poll returns the full party body even when nothing has changed. Polling should be cheap: when the party is unchanged since the client's last fetch, the server should say so without resending the payload.

The lobby flow hits api/parties/current over and over. Each call probably rebuilds and serializes the whole party, members and ready states included. The response carries no validator, so the client cannot ask whether anything changed. The standard HTTP answer is an ETag on the response plus an If-None-Match check that returns 304 Not Modified. I prefer that to a custom "version" query parameter because plain HTTP clients and caches already understand it. The tag has to change whenever membership or ready state changes. Deriving it from the serialized party body, or from a version bumped on every mutation, covers that. The server-side handler still needs a look to decide which.

For the test, inside the existing party scenario I use a raw HttpClient with the lead's bearer token, since the helper client probably hides headers. The first GET must carry an ETag. Sending that tag back in If-None-Match must yield 304. I run this after both members are ready, so the state is settled.